The customer debt report form ("Công nợ theo khách hàng") currently does nothing useful. Its controls are wired to events in the constructor, but those events have no behaviour behind them. Opening the form does not fill the lookups or set sensible defaults, and Print produces no report. The form should work like the other debt reports. It should fill accounts, customers, groups, sales agents and invoice numbers, and default the period. It should then print either each customer's balances or each customer's vouchers with a running balance. That output should be filtered by account, partner, group, agent and invoice, in either language and currency.

The constructor already attaches handlers such as MonthCombo_SelectedIndexChanged. The class has no behaviour behind them, so the form opens empty and Print does nothing. The sibling debt forms, ReportPrintForm11 and ReportPrintForm12, are getting the same treatment on top of the shared helpers: AccFill, AccInitPeriod, AccSetMonth, AccCondition, AccPartnerCondition, AccBalances, AccLedger and AccReport. I want this form built on those same helpers rather than its own SQL and report plumbing, so all the debt reports agree on how balances and ledgers are computed.

On load I reuse the reload button's handler, LoadAllComboButton_Click, so there is one place that fills the lookups. It fills the account, partner, partner group, main group and marketing lookups from the shared SQL constants. The invoice lookup gets a distinct, ordered list of non-empty so_hoadon from Ct. After that, load puts the currency, language and template radios on their first item, ticks PrintSubAccountsCheck, and syncs the account controls through InterestByAccountCheck_CheckedChanged. That handler enables either the single-account lookup or the free-text account list, never both. AccInitPeriod sets the period and print date.

The small handlers follow the siblings. MonthCombo delegates to AccSetMonth. The progress bar pushes focus to Print. Exit closes the form, and KeyDown goes to Key_F. Delete in the customer lookup clears it, meaning all customers; any other key goes to AccEnterTab. On closing I dispose vConnect_Main if it exists. ReportPrintForm11 closes cnTMP in FormClosed instead, so whether disposing a shared connection here is right still needs a look.

Print reads the dates, customer and invoice into the form's existing module-level variables. The account list is AccAll(True) when PrintAllAccountsCheck is ticked, which I read as every account carrying partners; otherwise it is the typed list. AccCondition runs in list mode when either the interest-by-account box or the all-accounts box is ticked, and sub-accounts follow PrintSubAccountsCheck. An empty condition means no account was chosen. In that case the form warns "Chưa chọn tài khoản." and stops, rather than printing every account by accident. The partner filter takes the group, customer, free-text customer group, main group and sales agent. The invoice filter goes through AccArg so the value stays a parameter, not concatenated text.

Template 0 prints AccBalances grouped by s.Ma_dtpn with the name from dmdtpn, passing DeductReceivableCheck. That is one more argument than ReportPrintForm12 passes, so AccBalances probably takes it as an optional parameter; I need to confirm that overload exists. Any other template prints AccLedger with running balance, ordered by partner, date and voucher number, so each customer's vouchers stay together. Its columns include invoice, account and contra account. The title switches between "DEBTS BY CUSTOMER" and "CÔNG NỢ THEO KHÁCH HÀNG", and currency follows CurrencyRadio index 1.

Tests should cover several cases. With no account and neither list box ticked, the warning shows and no report opens. With the all-accounts box ticked, the text list is ignored. An invoice number restricts rows to that so_hoadon. Unticking sub-accounts drops child accounts. The ledger template keeps each customer's running balance separate and ordered by date. Template 0 totals should match ReportPrintForm12 for the same filters when the deduct box is off.